Secret door 21 in theme 1 cannot be entered from the level select screen. Its save flag stays locked even after stage 5 is cleared, which should open it. Tapping it only bumps the wall. Selection should honour the same gate rules that decide whether a door is shown as locked.

Today IsEnableSelectLevel (the mouse/tap path) and _SelectDoor (the controller path) both decide selectability from SaveDataManager.GetLockedStage alone. The comments even note that the gate rules in IsLockedLevel are skipped. A door whose save flag is still true but whose gate is met therefore stays unselectable. Secret door 21 is the case here: its gate is clearing stage 5. Both paths should ask IsLockedLevel instead, so one rule decides. I'm not patching the save flag when stage 5 clears. That would leave two sources of truth, and existing saves would still be wrong.

The theme-build guard also needs a look. It compares m_nCurrentTheme against 0, so it only records a theme the first time. I'll compare against nTheme so switching themes updates it. LB/RB should only act while the panel is shown.

In the test, after the perfect clear, I'll assert the save still reports theme 1 stage 21 as locked. Then I'll tap TB01S21 and check that GC lands on (1, 21).